Creating a custom activity type fails when the API runs on a non-Windows host, such as under a test harness on Linux or macOS. The default icon is loaded from a backslash-separated path that those hosts cannot resolve. The icon should load from the application base directory on any platform.

Right now the service builds the path to the default icon by joining AppDomain.CurrentDomain.BaseDirectory and Content\Images\generic_activity.ico with backslashes. Image.FromFile is then called on that path. On a non-Windows runtime the backslash is not a directory separator, so the file is never found and Image.FromFile throws. The comment already warns that this throw happens before anything is inserted. That means the whole create request fails, even when the request is otherwise valid. The same hard-coded path appears in another service's create method, so I have to fix both places the same way.

I could use Path.Combine, but forward slashes are simpler. Windows accepts them, and other platforms need them. The base directory probably already ends in a separator, so a doubled slash is possible, and I expect both platforms tolerate that. A test should create a custom activity type, with an empty HistoryTypes list rather than null, and check that it succeeds when the icon is present.